The daily report and the month-accounts analysis share one routine that fills the grid and sets the title. Today it takes the calling form as a plain object and looks up its grid and title label by name at run time. A form whose controls are named differently, or any rename, fails only when the report opens, not when the project builds. The routine should state exactly which grid and label it fills, so both analysis windows are checked at build time and behave as before.

Today Show_Data in Daily_Analysis takes Frm As Object. It builds the output table with a TOTAL row after each section, then reads Frm.DGV into a DataGridView and writes Frm.LTitle.Text. Both are late-bound member lookups. Daily_Analysis passes Me, and MA_Analysis calls it as Daily_Analysis.Show_Data(Me, ...). The helper therefore relies on every caller having controls named DGV and LTitle. Nothing checks that until the call runs, and with Option Strict On it could not compile at all.

I will make the signature take the DataGridView and the Label directly. Each caller passes its own DGV and LTitle, which the compiler checks against the real control types. An interface on both forms would also work, but it adds a type just to expose two controls. Passing the two controls the routine actually touches is simpler, and it also lets a test call the helper without building a form around it. The body stays the same. It binds Out, applies "N2" and right alignment from column 2 onward, and still stores Grid and Title in My.Settings.Daily_DGV and Daily_ReportTitle for the preview.

Both known callers need updating: this form's own call and MA_Analysis. I still need to search for any other caller that passes a form object. A test should open both the daily and month-accounts analysis hosts the way the main window does, on known vouchers. It should check that the title label shows the expected heading, that each section ends with a TOTAL row, and that columns from index 2 on use the N2 format.